The chart export decides whether the category, data and series axes show gridlines by casting the gridline setting to an integer and checking it against the bare number 2. The comment beside it only repeats "2 or more", so a reader cannot tell which gridline settings count as visible. The chart style is also cast twice in the same method. I want the code to say in terms of the gridline settings themselves which ones make gridlines visible. Exported output must not change; this is only about making the rule readable and easier to check.

Today the method that fills in `elementChart2Properties` casts `chartObj.ChartStyle` to `ISCRChartStyleInternal` once into `chartStyleInternal` for the legend. A few lines later it casts again when calling `getChartStyle`. Further down it sets `GridlinesVisible` on the primary (category) axis, the data axis and the series axis. Each one uses `(int)chartStyleInternal.<X>GridLine >= 2`, where the properties are `GroupAxisXGridLine`, `AxisYGridLine` and `SeriesAxisGridLine`. The comment above the first one says only that values of 2 or more count as visible and values 0 and 1 give false. Nothing there says what 0, 1 or 2 mean.

The weak point is the magic number. The gridline properties are enum-typed, probably `CrGridTypeEnum`. The threshold really means "major gridlines, or major plus minor". Minor-only and none should count as not visible. I want to compare the enum directly against `CrGridTypeEnum.crGridTypeMajor`, with no integer cast. The comparison then names its own meaning, and the comment can say "major or both" instead of quoting numbers. I could write an explicit equality check against the major and both values. That would survive a change in enum order, but it triples each expression and drifts from the current `>=` semantics. Any enum value above major, even one I don't know about, would stop counting as visible. Keeping `>=` against the named member keeps the logic as it is while making it readable.

The catch is that this only keeps behavior if `crGridTypeMajor` has the underlying value 2. The none and minor values must sit below it, and the both value must sit above it. I need to check the enum definition before relying on that. If the ordering differs, the rewrite would silently change which axes get gridlines. In that case the honest fix is the explicit equality form. The comparison operators on enums in C# work on the underlying values, so with the expected layout the result matches the old integer test for every value.

The second cast in the `getChartStyle` call should reuse `chartStyleInternal`. That cast already happens a few lines earlier, and the legend code reads `LegendPosition` from it. So passing the same variable changes nothing except removing a redundant `as`. I'll also drop the unneeded parentheses around the first cast. All three gridline sites should change together so they stay consistent, and the comment should describe the enum cases rather than integers. Nothing outside this method should need touching.

For tests, I want one case per gridline setting on each of the three axes. None and minor should give `GridlinesVisible` false, and major and both should give true. The expected output should match what the current integer comparison produces, so any mismatch in the enum layout shows up at once. A check that the plot style still comes out the same for a given chart style would cover the cast reuse, though that part carries little risk.